The UI drawing helpers go by different names for the same job depending on which screen you read. One screen frames a window one way and another screen does it another way. Gradient fills, slot colours, dimming, checkboxes and tracked buttons are also named differently from file to file. I want the shop screen, and the other screens that use the renderer, to call one consistent set of drawing helpers. The look and behaviour must stay the same, in particular the shop slots, the detail and preview boxes and the buy button. This should make the UI code easier to read and maintain.

Right now the shop drawing code frames its panel with `DrawWindowFrame`. It fills slot interiors, the detail box and the preview box with `FillGradientRect`. It takes the slot's top colour from `UiRenderer.SlotTopColor`, and it drives the buy button through `TrackedButton` with id 52001. The item window and the profile popup do the same things under other names: `DrawWindow`, `FillGradient`, `SlotFillColor`, `SlotFrameColor`, `PanelFrameColor`. The dialogs use `DimBackground` and `Checkbox`. The renderer's vocabulary is being settled on one set of names, so every screen that uses it has to move onto that set. In this file that means `DrawDefaultPanel` for the frame, `RoundGradient` for the rounded two-colour fills, `CardFill` for the slot's top colour, and `PulseButton` for the buy button.

I could leave the old names in place as thin aliases on the renderer and update screens gradually. That keeps two vocabularies alive, like the current split between `FillGradientRect` and `FillGradient`. So I would rather move every call site over in one go and let the compiler point out anything I miss. The other screens get the same treatment, so nothing is left calling a name that no longer exists.

The calls keep their argument order: rectangle, top colour, bottom colour, radius, and a byte. The byte stays 12 or 4 for the slots depending on selection or hover, 4 for the detail box, and 8 for the preview. The explicit colours for the detail box (13,18,32,150 down to 7,10,20,142) and the preview (38,22,66,200 down to 12,8,28,200) do not change. So the only risk is in what the new helpers do. I need to check that `RoundGradient` rounds and shades the same way the old fill did. I also need to check that `CardFill(isSelected | hovered)` returns the same colour `SlotTopColor` did. The item window uses `CardFill(emph)` for its slot background too, so the two grids should still match. `SlotBottomColor`, `SlotBorderColor` and `BorderColor(62)`/`BorderColor(70)` stay as they are in this file.

The buy button needs the most care. The existing comment explains that the single `&` makes the button call run every frame even when `canBuy` is false, so it keeps its tracking state. `PulseButton` has to keep that per-frame, id-keyed tracking for 52001. If it doesn't, `DrawPurchaseHoldProgress` and the hold-to-buy flow could break without any error. The surrounding conditions stay as they are: `canBuy`, `IsOnline()`, `purchasingItemId == 0L` and `!IsPurchasing()` before `TryPurchase(selected, 1, false, false)`. The comment still mentions `TrackedButton` by name, so it probably needs a look once the call moves.

Beyond this file, the other screens follow the same mapping. The item window and profile popup get the panel and gradient renames, with `Steel` for the old frame colour and `BorderColor(sel, hv)` for the slot frame. The dialogs get `DimScreen` and `Toggle`, and the admin input fields get `Ink`. The club screen's `UiKit` calls move to `Steel`, `RoundGradient` and `Gold`. Any remaining screens that use the old names still need to be tracked down.

For testing, a build proves that no old names are left. Behaviour needs more than that. A screenshot comparison of the shop should show identical slot, detail and preview fills in normal, hovered and selected states. A test of the buy button should confirm that the hold progress advances while the button is held. It should also confirm that a purchase fires only when all the gating conditions hold, and that the button's state survives frames where `canBuy` is false.